When the relay stops answering during cyclic measurement and the link is reopened, the configurator does not return to measuring. It behaves as if a load profile read were in progress. A later explicit settings read can also be treated as a resume. After a reconnect, cyclic measurements should carry on as before, and the next settings read should really read the settings.

Today, when timerMain_Tick sees more misses than tentativas_prog, it clears lendo_perfil_oscilo_eventos and then sets it back to true unconditionally before calling ler_tipo_versao_click. That call reopens the port, and with tentativas_reconectar above zero it always resumes through ler_perfil_carga_Click. So an interrupted measurement read (address 270) turns into a profile read and keeps the short interval instead of timer_ciclico. I'll save the flag before clearing it and restore that saved value. In ler_tipo_versao_click I'll keep a reference to the old Serial_modbus before OpenPort. I'll resume the profile only if its address was 400. Otherwise I'll copy the address and receiveBuffer[1] onto the new link, mark receiveBuffer[0] as 0x5a, and re-enable the timer. I also need to look at how address 400 maps to profile reads elsewhere.

A disconnect that isn't this reconnect must also reset tentativas_reconectar. If it doesn't, the next menu read resumes instead of starting fresh. I'll do that in the disconnect path whenever tentativas_counter is at or below tentativas_prog. The test should point the form at relay address 2 until label_reconectando shows 1, then restore address 1. It should check that measurements resume at address 270 with the profile flag off. Then, after unchecking cyclic mode, a settings read should overwrite the typed reg021 value.